The text built for a book's QR code runs fields together. The collection list ("Bộ sưu tập") and the registration number ("ĐKCB") are not followed by a line break, so whatever comes next sits on the same line. Each field should be on its own line so the scanned QR content reads cleanly.

BuidBookQrContentAsync builds the text by appending labelled fields one after another. Most fields end with " \n", but the "Bộ sưu tập" branch appends only the joined AllCategoryNames, and the "ĐKCB:" branch appends only Variant. So "Tóm tắt:" ends up glued onto the collection names, and "Trạng thái số hóa:" onto the registration number. The fix is to end both fields with the same " \n" the neighbouring fields use. I keep the trailing-space form for consistency and do not touch the final status line. It stays unterminated, which is fine because it is always last. "Mô tả vật lý" and "Ký hiệu phân loại" end in a bare "\n" today, and I leave them alone.

A test should build a record with every field set and assert the whole string, so each separator is pinned down. A second test should use a record with only Title and no IsDigitized, to check the fallback to Title and "Chưa số hóa" with no stray breaks.